The range slider misbehaves when its Minimum-to-Maximum span is narrower than the 130-unit gap it keeps between RangeMin and RangeMax. Setting either bound in such a narrow range makes the two handlers push against each other, each clamping to a limit and then nudging the other bound back out of range, instead of settling on a value. Sliders with a small span should accept RangeMin and RangeMax values without getting stuck. Sliders with a span of 130 or more should keep their current gap behaviour.

Right now OnRangeMinPropertyChanged clamps RangeMin into [Minimum, Maximum] and then, if RangeMin > RangeMax - 130, writes RangeMax = RangeMin + 130. OnRangeMaxPropertyChanged mirrors this: it clamps, then writes RangeMin = RangeMax - 130 if RangeMax < RangeMin + 130. The gap write re-enters the other handler. When Maximum - Minimum is less than 130, no pair inside the bounds can be 130 apart. The pushed RangeMax gets clamped down to Maximum, which pulls RangeMin below Minimum, which gets clamped back up, which pushes RangeMax out again. The doc comment says re-entry ends once the value stops changing. With a narrow span the two bounds probably keep trading writes, and that could end in deep recursion.

The fix I want is to apply the gap rule only when Maximum - Minimum >= 130, and to add that check to both handlers so they stay symmetric. I could instead shrink the gap to fit the span, but that changes what the 130 means and touches more code. Skipping the rule when it cannot be met is the smallest change that makes the handlers terminate. Using >= means a span of exactly 130 still enforces the gap. With Minimum 0 and Maximum 130, setting RangeMin to 50 pushes RangeMax to 130 after clamping, pulls RangeMin to 0, and then stops, because 0 > 130 - 130 is false. I also need to update both doc comments to state the new condition.

Tests should cover three things. Setting RangeMin and RangeMax on a control with a span under 130 should return, and both values should stay within [Minimum, Maximum]. The existing example should still hold: Minimum 0, Maximum 1000, RangeMax 500, and setting RangeMin to 450 gives RangeMax 580. The exact-130 span should settle as described. I should also check what ordering between RangeMin and RangeMax the narrow-span case leaves.